The document-line code in the NormeTor namespace is awkward to read. Every access to the shared NormeTor object goes through a redundant `this.` qualifier, and one local holding a looked-up country has an opaque name (`p2`). Other document-creation code in the same namespace is being tidied the same way. This file should match that style, so the codebase reads consistently and is easier to review. Behaviour must stay exactly the same: product matching, VAT-rate lookup by code, rate and parsed percentage, country resolution for error messages, and the unit-of-measure check.

Today the code that turns a document's items into lines qualifies every use of the NormeTor member with `this.`. That covers Towary.Znajdz for matching items, Klienci.IdPanstwa for the contractor's country, three StawkiVAT() lookups, Panstwa() for the country name in the VAT error path, and Towary.CzyTowarMaJm for the unit check. The qualifier adds nothing. The class sits in namespace NormeTor and has a member also called NormeTor, so I need to confirm that dropping `this.` still binds to the member and not to the namespace. In C#, simple-name lookup finds the instance member before it considers the enclosing namespace, so `NormeTor.Towary` keeps resolving to the member. The other files being cleaned up are also dropping the qualifier from `NormeTor.Ustawienia` and `NormeTor.HResultTlumacz`, which relies on the same resolution. I still want the build to confirm it.

The second smell is `p2`, the result of looking up the country by `idPanstwa` so its Nazwa can replace the default "Polska" in the error text. I'm renaming it to `znalezionePanstwo`, matching the Polish naming around it. It is a purely local rename inside that block. The only other locals in that block are `panstwo` and `stawka`, so the new name doesn't clash with either.

I'm deliberately not touching anything else. The VAT lookup order is documented in comments and has quirks: the parsed-percentage fallback ignores the country and takes the first match. A style pass should not quietly change that. The same goes for the empty `catch { }` around IdPanstwa, which leaves `idPanstwa` null on failure. I'm not adding a `using` alias or a static helper either, because the sibling files settled on the bare member access and I want them to match.

Edge cases are only about name resolution. If anything in scope were a type or nested namespace named NormeTor shadowing the member, the unqualified form could fail to compile or bind to the wrong thing. I should check that the containing class has no such nested type. Lambdas inside the StawkiVAT() Where calls capture `item`, `idPanstwa` and `parsed` just as before, since only the receiver expression changes.

Testing should confirm the behaviour is unchanged. It should cover an item whose TaxCode matches a rate's name or symbol for the contractor's country, one that matches only by TaxRate, and one like "8,0" that falls through to the parsed percentage. It should also check that when no rate is found, the error message names the resolved country, or "Polska" when `idPanstwa` is null or not found. Finally, a missing unit of measure should still throw the "Nie znaleziono jednostki miary" message with the product symbol and name.